Tags on one form that reach the same service under different node names do not all behave. Take a made-up node aliased to this machine, the same name written in other letter case, and this machine's own name. The first name gets its values. Other names that end up at the same destination may miss value changes, or may drop to bad quality once the watchdog time passes, even while the service keeps answering. Every name that resolves to the same destination, ignoring letter case, should get each value change and count as alive as long as the service answers.

When a poll reply for a destination arrives, the code queues each packet under NetworkNode, under NodeOriginal when HasAlias is set, and under whatever GetOriginalNetworkNodes(NetworkNode.ToUpper) returns that differs from NetworkNode. It then treats the non-null reply as a heartbeat, but only for wInfo.LastUpdateDateTime. So if several entries in colNetworkNodeInfo share one destination, only one of them has its timestamp refreshed. The others age until the watchdog marks them bad, even though data is flowing. The name matching also depends on what GetOriginalNetworkNodes returns for the upper-cased name. I still need to check that helper, but a name such as "plant7" next to "PLANT7" is probably where it falls short.

I don't want to patch that helper. I want to work out the served set once per reply, straight from colNetworkNodeInfo. For each key I resolve it with GetNetworkNodeAlias, falling back to the key itself when there is no alias. I keep the entry if the resolved name equals NodeOriginal, compared without letter case. The same set then drives both jobs. Packets are queued under every served name other than NetworkNode and NodeOriginal, since those two are already queued, so nothing is queued twice. The heartbeat loop sets LastUpdateDateTime on every served entry. I take the colNetworkNodeInfo lock before the clientTagDataQueue lock and release it first, so the two locks never nest. I still need to check whether GetNetworkNodeAlias takes any lock of its own.

One edge case is that wInfo itself has to land in the served set. Otherwise its own heartbeat would stop. Its key should resolve to NodeOriginal whether or not it has an alias, but I'll confirm that wInfo always comes from colNetworkNodeInfo. The keys are Objects passed to a String function, which should be fine as long as they are all strings. The empty-reply branch keeps its current behaviour for wInfo.

The alias test in NetworkTests should put three labels on one form. One uses this machine's name, one "\\PLANT7\" and one "\\plant7\", each on a different tag. The test writes new values over several rounds. Each round checks that every label shows its value, and that none reverts or shows bad quality for a while afterwards. That carries the test past the watchdog time while the service is answering.